The two internal lookups that collect TNEF parts, one by attribute and one by type, each carry their own copy of the same walk over a message's parts and its nested TNEF messages. Any fix to that walk has to be made twice and the copies can drift apart. There should be one traversal that both lookups use, and callers should see exactly the same results as today.

Right now both GetTnefParts overloads loop over PartsOf(message), add a part to result when it matches, and, if recurse is set, go into each message that part.RetrieveTnefMessages() returns, calling themselves with recurse true. Only the match test differs: part.Attribute == attribute in one, part.Type == type in the other. I'll move the walk into one private overload that takes a Predicate<TnefPart>. The two existing internal overloads then just pass an anonymous delegate that captures the attribute or type. That keeps their signatures, so callers don't need to change. Anonymous delegates fit the C# 2 style the code already uses with ArrayList. The compiler probably picks the right overload without trouble, since TnefAttribute, TnefType and the delegate type are all different.

The order of results has to stay the same: a part that matches is added before that part's nested messages are searched. I also need to check that Predicate<T> is available, probably through a System using directive. A test should run both lookups on a nested TNEF message, once with recurse on and once off, and check that the parts come back the same and in the same order as before.